The graph-mapping code in this component is hard to read because its locals have cryptic names. Names like `mix`, `max`, `miy` and `may` read like "mix" and "maximum" rather than the corners of the boundary. `iv`, `numbern` and `numbery` hide which value is the raw input and which is normalized along each axis. `listDomain` suggests a domain always taken from the list, even when the component falls back to 0 to 1. I want these locals renamed so their meaning is obvious to the next person maintaining the solve logic. Behaviour, inputs, outputs and the component message must not change.

The solve routine reads the numbers and builds a domain from their minimum and maximum. When the "bobo" setting is off, it replaces that domain with 0 to 1. It then uses this domain as the fallback for the input and output intervals when they are missing or singleton. From the boundary's plane origin and its X and Y lengths it builds `xDomain` and `yDomain`. For each number it normalizes against `inr`, asks `NormalizedHeightAt` for a normalized height on the curve, places a dash from that top point down to the bottom of the boundary, and maps the height through `outr`. The logic is fine. The locals are what make it hard to follow. `mix` and `max` look like a verb and "maximum" rather than min-X and max-X. `miy` and `may` are worse. `numbern` and `numbery` say nothing about being normalized coordinates. `listDomain` is misleading because half the time it is not derived from the list at all.

I am renaming only locals inside this method: `listDomain` becomes `defaultDomain`, the bounds become `minX`/`maxX`/`minY`/`maxY`, the loop variable becomes `number`, and the two normalized values become `normalizedX` and `normalizedY`. `defaultDomain` describes its role as the fallback for `inr` and `outr`, whichever source it comes from. I am not touching the "bobo" key, the `Message` text or parameter indices. Renaming those would change saved-file or user-facing behaviour, and that is a separate decision. I am also leaving the odd indentation alone so the change stays purely about names.

Every use must move together. The foot point still uses the boundary's minimum Y, and `mapped` still takes the output interval at the normalized height. A regression check should confirm identical `mapped` values and dash lines for a fixed curve, boundary and number list. It should cover both settings of "bobo" and the case where the input or output interval is singleton or absent.